The CSV serialization loop in the IO code names its row and column counters i1 and i2. That hides which loop walks rows and which walks cells, and the separator condition is hard to read. Give them descriptive names. Behaviour must not change.

The method that builds csvString walks csvList with an outer counter i1 and an inner counter i2. The outer one picks a row (a List<string> line), and the inner one picks a cell in that row. The inner counter also decides whether a comma follows the cell, through the check that it is less than line.Count - 1. With names like i1 and i2, a reader has to trace the loop headers to know which index is compared against which count. I am renaming them rowIndex and columnIndex so the separator condition reads as "not the last column."

This is a pure rename inside the method. The loop bounds, the null and emptyToNull handling, the quoting branches and the trailing-comma rule stay as they are. The risk is missing one use of the old names, but the compiler would catch that. The existing serialization tests should keep passing unchanged. At most, a test could pin down that the last cell of a row gets no comma and that a null cell still yields an empty field.